When the pharmacy drops several command files for the same facility into the watched folder with identical last-write times, as a copy or unzip that preserves timestamps does, the file monitor walks them in whatever order the directory listing returns. On Windows that is name order, but Mono on Linux lists a folder in hash order. A different file can then win as the newest, so an older instruction may override a later one. Files sharing a write time should be handled in name order on every platform, so the last change in the pharmacy's sequence is the one that stands.

The monitor collects the matching files from the top directory and walks them with an OrderBy on LastWriteTimeUtc. Its comment relies on that walk being oldest first: when two files share a facility ID, the later one in the loop is treated as the newer one and replaces the entry kept so far. That guarantee fails when the times are equal. OrderBy is a stable sort, so tied files keep the order the listing gave them. On Windows that order is by name, which happens to match how the pharmacy numbers its files. Under Mono on Linux the listing comes back in hash order, so which file ends up kept as newest, and the order files are handed on, becomes arbitrary.

The fix is to add a tie-breaker rather than change the primary key. I'll put a ThenBy on the file name, using StringComparer.OrdinalIgnoreCase so the result doesn't depend on culture or casing. Sorting only by name would break the existing rule that the newest write wins when times do differ. Relying on the listing order is exactly what fails now. Ordinal name order is also plain: "fac10" would sort before "fac2". That is acceptable here because it matches what Windows users already see, and the test names stay single-digit. I'll extend the comment so the reason for the tie-breaker is recorded.

The existing test writes only fac1.command and waits for fac1.results. I'll have it also write fac2 through fac4. Each is a copy of fac1 with a different Instructions element after the Title, so each carries a distinct change for the same facility. Then I'll set every file in the folder to one last-write time a minute in the past. That forces the tie and keeps the files clear of any "still being written" check. The UpdateData handler will record every command it receives, and the wait loop will watch for fac4.results instead of fac1.results.

The test should pin down the order: the recorded tags, with the "File: " prefix stripped, must read fac1 through fac4 in sequence. The existing assertions on the first command's facility ID and tag should stay, now checked against the first recorded entry. This test probably only fails before the fix on a platform whose listing is not in name order, which is the Linux case that needs it.